When the player's controlled partner starts a skill that costs energy, the amount taken from its power pool (and logged) does not match that skill's cost. It matches the chain's following stage instead, which may cost nothing. The energy spent should equal the cost of the skill actually started.

In the start path, `CanStartSkill` runs first. Then, for a `Partner` whose `EId` matches `PlayerSelf.Instance.CtrlEId`, the code calls `sc.GetCurPowerNeed()` three separate times: to decide whether to charge, to subtract from `mRoleBattleAttr.Power`, and to build the debug log. The chain is probably advanced to its next stage by `InputTrigger` before the deduction runs. If so, those calls see the next stage's cost. A chain whose opening stage needs power and whose follow-up needs none would then charge nothing. A chain with different per-stage costs would charge the wrong amount. The energy UI refresh would also show the wrong value.

I'll read the cost once, into a local, before `CanStartSkill`, and use that value for the check, the subtraction and the log. I prefer this to moving the deduction around the trigger call, because the cost belongs to the stage being started. It is also simpler than reasoning about what else `InputTrigger` touches. If the check fails, the local is simply unused; I'm assuming `GetCurPowerNeed` has no side effects, which I still need to confirm.

A test should start a power-costing multi-stage chain as the controlled partner. It should then assert that `Power` drops by exactly the first stage's cost.